The sign-in window's login-state handler does not build against the current result-code enum. It checks the success value by a member name that is no longer the one in use. It also imports namespaces that are no longer needed. The window should again react to a successful login and compile cleanly.

In LoginView, Manager_OnLoginStateChanged returns early unless the event's ResultCode equals the success member of RegisterResultCode, and it spells that member 实例化成功. RegisterResultCode is moving to a single naming style. Other views and PasswordInputViewModel now use names such as REGISTER_RESULT_SUCCESS, REGISTER_RESULT_NO_NETWORK and REGISTER_RESULT_ACCOUNT_EXISTS, so the old spelling should go as well. I'll compare against REGISTER_RESULT_SUCCESS rather than a raw 0. That keeps the check readable and keeps it in line with the other handler, which does the same.

The null guard and the "only success acts" rule stay exactly as they are. The usings for Services.Factories and Views.Extensions look unused here, so I'll drop them. I still need to check the build to confirm nothing in this file relied on them. A test should raise the login-state event with the success code and confirm the window reacts. It should also raise a non-success code and a null event and confirm the window is left as it is.